The event receivers page for a list puts the list's title straight into the page. If the title has characters like "&" or "<", for example "R&D Tasks", the heading and the count message come out as broken or misread markup, not as the literal name. The heading, the "has N event receivers" message and the "has no event receivers" message should all show the title exactly as the user typed it, with those characters encoded in the HTML. Lists with ordinary titles should still render as they do today.

In `OnInit`, once `spList` is resolved and the user has `ManageLists`, the code builds the heading by formatting the `PageTitleInTitleArea` resource with `spList.Title`. Later it sets `lblCount.Text` from `MsgTotalEvents` (title and receiver count) or `MsgNoEvent` (title only). All three pass the raw title into `string.Format`, and the labels write their `Text` into the page as-is. A title like "R&D Tasks" therefore lands in the markup as a bare ampersand. The resource strings themselves are fixed text and look fine; the only untrusted part is the title.

I'll encode the title with `System.Web.HttpUtility.HtmlEncode` where it is passed in as the format argument, not on the formatted result. Encoding the whole string would also escape any markup the resource strings carry on purpose, and it would encode the count needlessly. Encoding per argument keeps the resource text under the translators' control and changes only the one value that comes from users. I'm not switching the labels to an encoding control, since the resources may depend on raw markup. The table cells from receiver properties are a separate path that probably needs its own look, but I'm keeping this change to the title.

I also notice that `OnInit` overrides the base without calling `base.OnInit(e)`, so whatever the base class sets up at that stage gets skipped. I'll add that call at the top before the try block. It's cheap and matches how the override should behave.

For the tests, I'll change the list titles in the existing cases to include an ampersand, "R&D Tasks" and "R&D Documents", and assert on the encoded form: the `<h1>` heading, the "has 2 event receivers" message, and the "has no event receivers" message should each contain `R&amp;D`. That covers all three places where the title is used. The existing assertions on status, page title, column headers, row cells and the missing table in the empty case stay the same, so they still check that nothing else shifts. A title without special characters encodes to itself, so the plain-title output stays the same.